On the supplier screen, if I select a supplier, click Add, cancel the add dialog, and then click Edit, the edit dialog does not open for the supplier I selected. Opening Add has quietly thrown away my selection. Cancelling Add should leave everything as it was, so that Edit and the other tabs still act on the supplier that is highlighted. Without that, users can end up editing the wrong record or none at all, with no warning that the selection was lost.

In the supplier control, tsbAdd_Click sets the instance fields providerId and providerCode to 0 and "" so it can pass them to AddOrEditProviderForm as the values for a new supplier. Those same fields hold the current grid selection, which Edit and the tabs read. The existing comment even says the reset overwrites the current selection. After a cancelled add, nothing restores those fields, so tsbEdit opens the dialog with id 0 and an empty code. I haven't checked whether a successful add refreshes the grid and resets the fields. That path probably re-selects through the grid, but I still need to look.

The smallest fix is to use locals named providerId and providerCode inside tsbAdd_Click. They hide the fields, the dialog still gets 0 and "", and the selection is left alone. I could save and restore the fields around ShowDialog instead, but that is more code and more ways to get it wrong. I could also pass literals straight into the constructor, but then the rest of the method would have to stop using those names. I'll check that the code after ShowDialog returns OK doesn't rely on the fields having been reset. With the locals it now sees 0 and "" from the locals, just as it did before.

For the test, I insert a kc_provider row under the test user, search for it with "P"+tag, select it in dgvProvider, then click Add and cancel, and then click Edit. I take the text of txtCode when the edit dialog opens and check that it equals "P"+tag. Cleanup also needs kc_provider added to the per-user delete list, so inserted suppliers don't build up between runs.